The Microsoft 365 delegated sign-in callback is anonymous, and today it takes whatever state comes back with the request at face value: plain JSON naming a connection, a user and a redirect base. Anyone can write such a state by hand, and the callback will go on to act for that connection and user. The callback should honour only a state that our own sign-in link step produced, and it should answer anything else with the usual "The sign-in link is invalid or has expired." page. Existing sign-in links must keep working end to end.

Right now the action that builds the authorization link fills in a MicrosoftAdDelegatedOAuth2StateModel and passes the model itself to GenerateOAuth2Link. That state then comes back on the callback, where JsonSerializer.Deserialize turns it straight into the model. Any text that parses as JSON becomes a connection ID and user ID. Only a JsonException is caught, and that case is treated as a missing state. Because nothing ties the state to the link-building action, the callback cannot tell a state we issued from one someone typed.

I'll use ASP.NET Core data protection instead of inventing a signature or storing nonces server-side. I'll inject IDataProtectionProvider into Microsoft365ConnectionsControllerBase and create a protector with the model's name as its purpose. The link action will serialize the model, protect it, and pass the resulting string to GenerateOAuth2Link. That method probably JSON-serializes whatever it receives, so the state in the query will be a JSON string. The callback therefore has to deserialize a string first, unprotect it, and then deserialize the model. A null string goes through as empty, so it fails inside Unprotect. A forged or altered state throws CryptographicException, so I'll widen the catch to cover that as well as JsonException, and both end on the same "missing state" path. Both derived controllers, Microsoft365ConnectionsController and the online archive controller, need the extra constructor parameter passed through. The keys also have to be shared by whatever instances serve the link and the callback. That depends on how data protection is registered for the app and still needs a look.

For tests, the existing link test can no longer parse query["state"] as the model. It should resolve the same protector from the host's services with the same purpose, unprotect the JSON string, and then check the fields. A new test should build a plain, unprotected state for a real connection, call the callback anonymously, and assert that the page says "The sign-in link is invalid or has expired."